The Payment screen credits a bought gem pack by calling the server's BuyGemPack and taking the gem total it returns. That server call is being dropped, so a successful store purchase must now add the pack's gems (with its sale bonus) to the account on the client, using the amounts from the pack list the screen already loaded. The player should see the same "+N Gem" notice and an updated money header. The J25 reward test needs to follow the new flow and still cover opening Payment from the money header, an exchange, and a paid pack.

Right now OnPurchaseSucceeded in PaymentScene ignores any sku other than lastSKU, clears lastSKU, and calls CreditPurchase. CreditPurchase calls ServerHelper.BuyGemPack. If the connection fails, it shows an alert whose callback retries. If the server returns an error, it shows that text. On success it sets Account.Instance.Gem to the returned "gem", refreshes the money header and alerts "+amount Gem". With BuyGemPack going away from ServerHelper, all of that has to go too.

The screen already receives each pack's data from GetPaymentItems, but it only passes requestJSON["payment_items"] to Fill and then drops it. I'll store that list in a field, m_PaymentItems. When a purchase succeeds, I'll look up the pack whose "sku" matches and compute its gems as (int)(gem_amount * (1 + sale/100)), the same rounding the row label uses, so 100 gems at 15% gives 115. I'll add that to Account.Instance.Gem, broadcast the money refresh, and show "+N Gem" with the localized "Gem". Computing from the loaded list is better than hard-coding pack sizes, and it keeps the notice and the label in agreement. The class summary should then say that a paid pack adds its gems with the sale bonus to the account.

Edge cases. A purchase event can arrive before GetPaymentItems has answered, so the guard also returns when m_PaymentItems is null. If the sku is not in the list, the loop simply ends with nothing credited. Because lastSKU has already been cleared, a repeated event for the same sku still cannot credit twice. A failed or cancelled purchase still only informs the player, and OnPurchaseFailed stays as it is.

The J25 test has to change. It used to buy first and then check that the server's gem total matched the client's after the exchange. Since the server no longer records the pack, I'll run the exchange first, while client and server still agree. Then I'll assert Account.Instance.Gem is 40 and that the server record holds gold 2000 and gem 40. After that I'll switch back to the payment tab and buy. The expected gem total becomes 1190, the "+1150 Gem" alert is checked, and OK is pressed. The server-side assertion is checked only after the exchange.

Switching tabs refills the grids, so the old PaymentItemUI row reference goes stale. After tapping the header with "payment", the test waits until the payment grid is active and its second row differs from the old one. Then it marks "gems.big" paid and clicks the fresh row. The same money-header tap happens three times now, so I'll pull it into a small static helper. It creates the Money object with MoneyStatsBtn, sets Function, activates it and sends OnSelect. The test name should describe the new order.

The test should pin down several things: the Big Pack row label ("Big Pack", "1150", "$9.99", "+15%"), the exchange confirmation text and the gold and gem totals on both sides afterwards, the "+1150 Gem" notice computed on the client, and the final 1190 gems. Any server code or test that still uses BuyGemPack probably needs a look, since the client no longer calls it.